The message-tracking code hands callers raw arrays, such as the ids seen on a channel, while the rest of the client works with the portability layer's list abstraction. Callers should get a snapshot in that portable list type, so code that consumes it can be shared across platforms.

Right now `IdsForChannel` takes the lock on `mEntries`, filters the entries whose `Item1` equals the channel, projects `Item2`, and returns a `string[]` built with LINQ inside the lock. The problem is the return type, not the logic. An array ties callers to a BCL shape, while the portability layer expects `SpcfList`. The transfer code's `Listeners` property is being moved the same way, so this should match it. I'll create the list through `SpcfFactory.Instance.CreateArrayList<string>()` before taking the lock, fill it while the lock is held, and return it after releasing the lock. That keeps the snapshot semantics: later changes to `mEntries` don't show up in the returned list.

Since the method is virtual, any overrides and every caller that indexes or uses `.Length` probably need a look and an update. A test should check that the result has the channel's ids in entry order, that the list is empty for an unknown channel, and that it stays unchanged after new entries are recorded.